When a salesperson enters a general discount above their limit on an order, the app is supposed to cap it at the allowed maximum. Today, when the maximum has more than two decimals (10% of 42,79 is 4,279), the proposed cap is rounded up to 4,28. That is still over the limit, so the warning appears twice and the order is refused. The cap should never exceed the limit, so the warning shows once and the order saves with the proposed value.

In each of the three view models that check the general discount, when the value exceeds the limit, the code shows the "Desconto geral superior ao limite máximo" alert and assigns Math.Round(max, 2) back to Pedido.ValorDesconto. The variable holding the maximum has a different name in each: totalDesconto, descontoMaximo or valorMaximoDesconto. Default rounding can push the cap above the true maximum. Assigning the value probably re-triggers validation, so the rounded value fails again and a second alert appears. The current test expects 4,28 and two alerts. The right fix is to round toward zero with Math.Round(x, 2, MidpointRounding.ToZero), which truncates to the cent. Then the cap is always at or below the limit, a single alert fires, and the value passes the next check. Clamping to the unrounded maximum would not work, because the currency value must stay in cents. When the maximum is already exact to the cent, nothing changes.

I'll make the same change in all three places so the ordinary order, NFC-e and NF-e screens behave alike. The test for this screen becomes FiltroSemMaiusculasEDescontoComTetoTruncado. It should pin 4,27 as the proposed value and exactly one alert. It should also save the order and check that the single stored Pedido has ValorDesconto 4,27, which proves the truncated cap is actually accepted.